When the instance-creation command is given several washing machines and one of them sits in no room, the outcome is not pinned down by any test. A machine outside every room should be flagged to the user, and the machine inside the balcony should still get its tap.

The existing tests run the CreateInstanceTest command against the p3-instance.json model with a single washing machine, 401, in the balcony. None of them covers a selection that mixes a valid machine with one the room lookup cannot place. I want a test that clones element 401 as 402 and moves it to (13, 5, 0), which the new comment says is east of the balcony's walls and in no room. It then runs the command with "401", "402", "301", the "|" separator and "1,1,0".

The test should pin down three things. Exactly one element is added. That tap lands at 600, 2900, 1000 mm. One dialog contains "请查看,该元素是否在房间内". Together these check that a roomless machine does not stop the batch, does not produce a stray tap, and is still reported to the user. Whether the command already behaves this way still needs a look. If it does not, the per-machine room handling has to change to match.